When a player clicks a garden tree to have the fireman water it while every well is destroyed, the game gives no proper feedback: the no-well hint panel is empty. The player should see a clear "no well" message and nobody should be sent. The player can then restore a well and try again.

In the UI setup, the no-well panel is created under the panels container and gets a PanelSize component, but unlike the no-way panel it gets no text child. So even if something shows it, the player sees an empty box. The action logic elsewhere is gaining a check. When the unit is Res_Fireman, the target is a garden tree and every water column is destroyed, it calls ShowPanel_NoWell and returns before paying. That check only makes sense if the panel actually says something. I add a text child, named "NoWellText", filled from the localized string "game_hnt_no_well". This follows the no-way panel pattern. I will still need to check that the localization key exists in the string tables.

A test should build a level with a fireman's house and only a destroyed well, then click the garden tree. It should assert that NoWellPanel is active, the fireman stays home and the action queue is empty. It should then restore the well, click the tree again, and assert that the tree reaches the tree state and the fireman is back home. The existing test's Fireman helper has to pick the fireman's house by workerType, since that level now has more than one house.